The test suite for ControlBuilder contains a test for password-pair fields. It checks IgnoreData flags, labels, and the compare validator's message and ControlToCompare target. That test should be dropped so the suite keeps covering only behaviour we still want to pin down. Nothing else in the suite should change.

The test APasswordPairIsComparedAndOnlyItsFirstBoxIsStored parses a PasswordPair field element and calls CreatePasswordPair. It then asserts several things about the result. Only the first box is stored, so IgnoreData is false then true. The second label is "Confirm Secret". The single validator on the second field is a CompareValidator with the message "Passwords must match" and ControlToCompare "textboxpasswordconfirm". This ties the suite closely to CreatePasswordPair's internals, even down to the exact control ID and error text.

No other code file is part of this, so I am removing only the test method and its Fact attribute. I leave AddTypeAsClassPutsTheTypeSecond and the surrounding tests untouched. The imports it used, such as the Linq Select and XElement, are probably still used by other tests. That needs a quick check after deleting, so I don't leave warnings or drop something still needed. No replacement assertion goes in.